Several pages, including the hired-project work images page, refer to the shared localized strings by the short name `Resources.Global`. On pages that also import `GaltaNia.Foundation`, that short name is fragile: it depends on which `Resources` the compiler happens to pick, and it can break the build. The toolbar label and the alerts (info, success, failure) should always show the app's localized text from `GaltaNia.Resources.Global`. The page's behaviour should stay exactly the same.

This page adds an "add image" toolbar item. It shows an info alert when `OnlyFiveWorkImagesAllowed` applies, a success alert after an image is removed, and a failure alert in the catch block before rethrowing. Every string comes from the bare name `Resources.Global`. The page derives from a Xamarin.Forms page, which has its own `Resources` member, and the file also imports `GaltaNia.Foundation`. So the short name probably competes with other candidates, and the result depends on lookup order and imports rather than on intent.

I will write the fully qualified `GaltaNia.Resources.Global` at every use and drop the `GaltaNia.Foundation` import. That import is probably part of the clash, and this page does not seem to need it. The alternative is a using alias, or renaming the resource class. An alias still has to coexist with the inherited `Resources` member. A rename would touch the resource designer and every consumer. Qualifying the name is explicit and local.

Before dropping `GaltaNia.Foundation`, I still need to check that nothing else in this file, such as a helper or an extension method, comes from that namespace. Otherwise the build breaks in a different way. The same fix is needed on the other pages that use the bare name: the address page, the Facebook signup page and the customer profile page. On those pages I will also trim the imports that no longer resolve or are unused. Nothing else should change: the `Source` helper, `Bind` and the rethrow stay as they are. The checks that matter are that the solution compiles, and that the toolbar label and each alert still show the expected localized strings.